The Merit invoice export code no longer builds against the current helpers and entity model. The article "is service" check and the waybill loading by purchase invoice both need updating so that exporting sales rows and loading purchase waybills keep working as they did before.

The export code uses `r.article.IsService()` in one place and `ir.article.IsService()` in another. One sets `Type` to 2 or 3, and the other, in `BookkeepingCodeSales`, picks the fallback code "WP3000" or "WP3015" when `QuabeRio.AppData.Common.BookkeepingCode` returns nothing. That extension-method style no longer fits the project: nearby code calling `GetLastKnownProductHallName` is also being moved to a static helper on `ProductCalculations`. So I switch to the static `Common.IsService(article)`. I still need to check which `Common` the unqualified name resolves to in this namespace. The behaviour should stay the same: 2 or 3 for the type, and the same two default codes.

The waybill loader includes `m.product.article.article1` and `m.load_move.article.article1`. Those paths only make sense if `product` and `load_move` are single references, but they are probably collections on `purchase_waybill`. Including a member through a collection needs a `Select` projection inside `Include`. The `purchase_invoice.account` include is unchanged. A test should load a waybill by purchase invoice id and confirm that every product and load has `article` and `article1` populated. It should also check that service and non-service articles still map to type 2 or 3 and to the right fallback code.